When an email search setting is saved and loaded again, the search type and the list of emails come back empty or at their defaults. They should survive the round trip so that saved Excel exchange configurations keep their email search criteria after reloading.

Today EmailSearchInfo exposes EmailSearchType and Emails as get-only properties. The backing fields are filled only through the two-argument constructor, and a comment there even admits the read-only properties are not restored on deserialization. There is also a parameterless constructor, which the serializer probably uses, so after loading, emailSearchType keeps its default and emails stays the empty array it is initialized to. A serializer that works through public read/write properties, probably XmlSerializer, skips get-only members, so the data is lost.

I am adding public setters to both properties rather than writing custom serialization code. That is the smallest change that fits how the class is already built, and it makes the old comment obsolete, so it goes. One edge case is a null Emails array coming back from the data. Callers may need a look if they assume the array is never null. A test should serialize an instance with a non-default type and several emails, deserialize it, and check that both values match.